Sign-in to SQL Server fails or misbehaves when the server name, login or password contains a ';' or '=', because the value is cut into several keywords. Such values should reach the server unchanged, both for local SQL Server and for the cloud sign-in.

Right now the SQL Server branch builds the connection string by plain concatenation: "Data Source=" plus sqlServer plus initCat, then Persist Security Info, User ID, Password and Connection Timeout, with no escaping. A password such as "a;b=c" is split by the parser into a short password and a stray keyword, and the login fails or behaves oddly. I'll set DataSource, PersistSecurityInfo, UserID and Password on a SqlConnectionStringBuilder, which quotes values as needed. I'll keep appending initCat and the timeout to its output. The builder's string has no trailing separator, so this only works if initCat starts with a ';' or is empty. It probably does, since it used to sit right before " ; Persist", but I still need to check how it is built.

The cloud path builds its string the same way from Tabbles4CloudSqlServerData, so it moves to the builder too, with InitialCatalog set there. A test should feed a password and user containing ';' and '=', parse the result back with a new builder, and check that Password and UserID match the input. It should also check that the timeout and initial catalog still come through.